The valuation code adds price-list items to an estimate with item flags chosen separately at each call site. One place uses a long hand-built combination, others use XVResItemsDefault, and another uses an unrelated set. These should all use one agreed set that matches the estimate's own line fill. That way every item the valuation adds behaves the same, and the code builds against the current ErrorStatus and GlobalDataType names.

Right now this file turns a PriceList item into a TransferItemDoc and calls GetFromPLAsUsedInEstimate with DefaultNN | AutoGrow | TradeDefOpenNoQuestion. Another file passes ItemFlags.XVResItemsDefault, and a third passes a long combination that includes NotAnAltItem, IsAnAddon and IsTaxable. The same kind of item can therefore come out differently depending on which path adds it. I'll add a single shared constant, XVITEMFLAGS, set to ItemFlags.LinFill, in the common constants class and use it at every call site. I'm not choosing one of the existing combinations, because none of them is clearly right for every caller. Using the estimate's own line-fill flags gives one consistent meaning.

In the same file, the not-found branch that adds the activity code to the error text needs to test ErrorStatus.ItemNotFound, not NotFound. The zip-code lookup needs GlobalDataType.ZipCodeSoldeFen in place of XVZipCodeData. The abort path with UNABLE_TO_RETRIEVE_ZIP_CODE_TABLE stays as it is. A test should check that a missing item produces the message with category, selector and activity. It should also check that items added through each path carry the same flags.